Several typed getters in the Ditabase cursor classes return the wrong value. When the cursor sits on an element node, the result is empty or null rather than the element's text. This affects the plain string getters and the wrapped value types: importance, status, yes/no, and language. The getters should return the node's actual text content whether the cursor is on an attribute or an element. Attribute reads should behave as they do now, and a null cursor should still fail with "Out of range". Callers walking DITA attribute and element values rely on getting the real content back.

Each of these getters follows the same pattern. It checks that `curNode` is not null, throwing `Altova.Xml.XmlException("Out of range")` if it is. It then hands `curNode.Value` to a constructor: `Altova.Types.SchemaString`, `importance_atts_class`, `status_atts_class`, `yesno_att_class` or `xml.langType`. The weak point is `curNode.Value`. On a DOM attribute, `Value` is the attribute text, which is why reads mostly look correct. On a DOM element, `Value` is null, because the text lives in child text nodes. Any cursor that lands on an element therefore yields a null-backed value instead of the content.

The fix I want is to stop reading the raw DOM property and go through a helper that extracts a node's value in a node-type-aware way. The node classes probably inherit `GetDomNodeValue` from the Altova base, and it should already do this. I still need to look at its implementation to confirm two things. First, it must return attribute text unchanged. Second, for elements it must return the text content and not something like markup. If it does, switching all eleven call sites to `GetDomNodeValue(curNode)` is a mechanical change, and it moves this file onto the same path the rest of the generated accessors probably use.

I prefer this to the alternatives the code suggests. I could add a local `if (curNode is XmlElement)` branch with `InnerText` at each site, but that duplicates node-type logic eleven times and would drift from whatever the base helper does for other node kinds. I could also patch the wrapper constructors to treat null as empty. That would hide the symptom and still lose the element's text.

On edge cases, the null-cursor guard stays in front of every call, so the "Out of range" exception and its message do not change. The explanatory comments near those guards remain accurate. Elements with mixed or nested content are the case I am least sure about. If the helper concatenates descendant text, values like language or status may pick up surrounding whitespace, and the wrapper types may be strict about that. That is worth checking in `yesno_att_class` and `langType` in particular. Empty elements should now produce an empty string rather than null. Any caller that compared against null to detect absence may behave differently, so those call sites probably need a quick look.

Nothing else in this file has to change. The method signatures and return types stay the same, so callers compile as before. I should search for any other direct `.Value` reads on cursor nodes elsewhere in the project. I will not widen this change without seeing those.

A test should build a small document where the same logical value appears once as an attribute and once as element text, and read both through the affected getters. The attribute read must match today's result. The element read must return the text instead of null. For the wrapped types, the test should check that a valid importance, status, yes/no and language value parses from an element node. A null cursor must still throw `XmlException` with "Out of range". One case with an empty element should pin down the empty-string result.